The bread pickups and the boss scorpion currently sit in the Town room. They belong in area8: the bread near the save point, and the boss in the room that cutscene 14 shows, so that it is fought through cutscene 15. The tests need to follow them, so that the bread pickup and eat-in-place behaviour keeps its coverage in area8.

The bread test enters "Town" with HP at 5. It places the hero at (-500, 212), on the bread pickup at (-500, 200), and checks that "Plain Old Bread" lands in slot 1. It then fills the bag to 9 and walks onto the second bread at (-500, 150) to get the "EAT?" bubble. Area8 now holds these pickups, at (-150, -250) and (-150, -300), so the test's coordinates have to move by the same offsets. The hero goes to (-150, -238) and then (-150, -288), which keeps each 12 units above its bread, as before. The 50-unit gap between the two pickups is also unchanged.

I keep the test's assertions the same. They cover the pickup on touch, the full-bag eat prompt and the "l" key. Only the scene name and the positions change. Other tests that used Town as the default fight room, and the Town-only boss test, are probably being moved to area8 as well.